The chart trading dial no longer compiles because the `Path` it creates for each segment is ambiguous. The chart code needs to build again so the dial can still draw its quarter-turn segments, with tooltips and hover highlighting unchanged.

`ChartTradeDial` builds each segment as a `Path` whose `Data` comes from `Segment` over the centre angle ±45° trimmed by `Gap`. The fill is `rest`, and it switches to `hover` on pointer enter. The compiler cannot settle what the bare name `Path` means. The likely cause is that `System.IO.Path` is also in scope, for example through implicit or global usings, next to `Microsoft.UI.Xaml.Shapes`. The other chart files are being brought back into line with renamed members at the same time, such as `SessionStatus`, `PnlTone.Profit`/`Loss`, and the tuple names in `ChartDrawingVolume`. So this is part of getting the chart code to build.

I'll fully qualify the type at this one construction site as `Microsoft.UI.Xaml.Shapes.Path`. A file-level using alias would also work, but the name is only needed here, and qualifying it inline keeps the fix local and plain to read. Behaviour stays the same: same geometry, fills, tooltip and automation name. The check is that the project builds and the dial still shows its four segments with hover feedback.